In the code that reads the ARES registry response, the variable holding the first answer is called `czBasicList`. That name suggests a list of Czech basic records, but the variable holds one answer object that carries either an error or basic records. The name should describe what the variable actually holds, so readers are not misled. Behaviour must not change.

At present the code takes `ares.Odpoved[0]` into `czBasicList`. It checks its `Error` and, if set, shows a warning with `Error_kod` and `Error_text` and returns. Otherwise, when `Vypis_basic` is present, it takes the first record into `data` and fills fields such as `m_companyName`. The variable is a single answer element, not a list. Apart from `Odpoved`, the only list involved is its `Vypis_basic` member. The current name points the reader at the wrong level of the structure. I'll rename it to `answer`, which matches the "Only the first answer is read" comment and the meaning of `Odpoved`.

This is a purely local rename. Every use sits within this block: the error check, the message arguments, the `Vypis_basic` null check and the indexing. The message text, the early return and the field assignments stay exactly as they are. I'll confirm that no other reference to `czBasicList` remains elsewhere in the method. No new test is needed beyond the existing behaviour. Any test of the ARES error path and of the normal path should still pass unchanged.